The layout code calls several core helpers through short names that say nothing about what they do: the stage lookup on the layout stage stack, the group-node test on a graph, placing a node's center, collecting all nodes into an array, and the abort-controller check. Reading the series-parallel layout, or any other layout that uses them, means guessing what each call does. I want these helpers to have descriptive names (for example, stage lookup as LayoutStages.Get<T>) used consistently everywhere, with no change in layout behavior, so the algorithms can be read, reviewed and extended with confidence.

The series-parallel layout relies on helpers whose names are unclear. It fetches every stage it configures through LayoutStages.VwA<T>: the GenericLabeling it enables with FillEmptyScope set to false, the OrientationStage, ComponentLayout, SelfLoopRouter and ParallelEdgeRouter properties, and the W3.IQZ, W3.WW21 and W3.zWWV stages. The decomposability check asks graph.fXL3(n) together with n.Degree > 0 to decide that a node makes the whole graph non-decomposable. The trivial cases place nodes with n.Layout.VX1L(0, 0). The edgeless case and the ordering that fills remainingOutDegrees both gather nodes through graph.HXLR(). The per-node layout step calls abortController.bXNF() before it picks a node layouter. The comments around these calls already describe their purpose, which shows the names themselves do not.

The need is readability, not a defect. Each of these is really a stage lookup, a group-node test, a center setter, an "all nodes as an array" collector and an abort check, so I rename them to Get, IsGroupNode, SetCenter, Collect_All_Nodes and Check. This is a rename at the definitions and at every call site, with no behavior change intended. The doc comments on stage properties elsewhere say a missing stage is added to the stack on lookup, and Get has to keep exactly that behavior, because the [NotNull] properties depend on it.

I considered adding the readable names as thin wrappers and leaving the old ones in place. I reject that because it leaves two names for one operation and lets the unclear ones keep spreading. A straight rename also means the compiler reports every call site I miss. I leave other unclear names such as zwm, YW7m, HNG5 and W3.oWWk alone for now. Renaming them needs its own look at what they do, and mixing that in would make this pass harder to review.

Callers outside this file have to move together with it. The force-directed-style layout in namespace W3 uses the stage lookup, SetCenter and Collect_All_Nodes, plus a node-cursor helper that becomes Create_Node_Cursor. RadialTreeLayout uses the stage lookup, SetCenter, and a size setter that becomes SetSize. The radial layout's router and component properties use the stage lookup too. Any remaining callers across the project still need a search before I finish. RadialTreeLayout is also being pointed at RadialNodeLabelPlacement under zaldaNia.Layout instead of zaldaNia.Layout.Tree. That is a namespace change on the public NodeLabelPlacement property, so I should check whether other users of that enum need updating.

There are a few edge cases. Renaming to Get could collide with an existing Get overload on LayoutStageStack or with an extension method, and that needs checking so that overload resolution does not silently pick something else. Check keeps its position at the start of each decomposition node, so aborting still happens between nodes. Collect_All_Nodes has to keep returning a snapshot array, because the edgeless branch creates a new entry node right after collecting and must not iterate over it. The ordering code indexes remainingOutDegrees by node index, so the order of the returned array matters there as well.

Tests should pin down that nothing changes. Layout results for series-parallel, radial tree and radial graphs should match before and after. Repeated Get<T> calls should return the same stage instance and add the stage when it is missing. A group node with edges should still make the graph non-decomposable. An aborted run should still stop between decomposition nodes. The edgeless case should leave no temporary nodes behind.